Several flight and AI scripts use local variable names that describe something other than what they hold. The AI's own transform is called `against`, a yaw is called `currentHeight`, an angle is called `distance`, and a squared length is called `sqrt`. This misleads anyone reading or maintaining the steering code. The names should say what the values are, and behaviour should not change.

In AvoidOutRangeState the local `against` holds `entity.AIObj.transform`, which is the AI's own transform and not anything it steers against. The name makes the out-of-range check and the LookRotation toward `centerPoint` read as if they used some other object's position. I'll rename it `selfTransform`. This is a rename only. The reset of `avoidOutRangeStartTime`, the comparisons with `upRange` and `xzRange`, and the fixed heading calculation all stay exactly as they are.

The same misleading `against` appears in AvoidTerrianByHeightState, so that one gets the same name there for consistency. There are sibling cleanups in other files: `destTF` becomes `selfTF`, `sqrt`/`sqrtMagnitudeLimit` become squared-distance names, `distance` becomes `angleFromUp`, and `currentHeight` becomes `currentYaw`. I'll search for any further uses of the old identifiers so none are left behind. No new test is needed beyond confirming compilation and that avoidance and autopilot behaviour are unchanged.